The assembler package registers the AVR debug settings page as the only property page written with a namespace-qualified name (Management.AvrDebugSettingsPage), unlike the advanced and component pages. As the project-management code is being reorganised, registration should follow that type and keep the debug page working in assembler projects.

Right now the assembler package's attribute list registers three property pages through ProvideObject. AvrAdvancedSettingsPage and ComponentSettingsPage are named plainly. The debug page is reached with the partial path Management.AvrDebugSettingsPage, which resolves relative to Teltarex.VsIde.AvrStudio.Project because this package sits in Teltarex.VsIde.AvrStudio.Project.Assembler. That qualifier ties the registration to the page's current namespace. The surrounding reorganisation, which adds toolchain-related pieces under the Management namespace, probably changes where AvrDebugSettingsPage lives or how it is imported, so the partial path would stop resolving or become misleading.

I'll refer to the type as AvrDebugSettingsPage, the same way as the other two pages. Only the name changes: the ProvideObject registration, the Guid and the other attributes stay as they are. I still need to confirm that exactly one AvrDebugSettingsPage is visible from this file, through the namespace or a using directive, so the name does not clash or bind to the wrong type. A check should confirm that the package still builds and that the debug page still shows up for .asmproj projects.